The printed report's heading is wrong for anything but the debtors view. Choosing creditors, or the other type option, prints the misspelled "Opeing Sundry Debtors List" with no date. Each type selection should get a fitting heading showing the as-on date.

Right now the print setup has two paths. The first branch, whose condition I should confirm is the debtors selection, sets RPT_NARR to "List of  Sundry Debtors As On" plus dtDate formatted dd/MM/yyyy. Every other selection in cmbType falls into the else branch. That branch sets the fixed, misspelled "Opeing Sundry Debtors List". So a creditors listing goes out titled as debtors, and it carries no date.

I'll add a separate branch for cmbType.SelectedIndex == 1 that titles the report as Sundry Creditors with the same date format. I'll make the final else a combined Debtors/Creditors heading, which probably matches the remaining option. I'm keeping the existing if/else chain instead of building the title from the combo text, because the wording doesn't match the combo item labels. I'll keep the double space after "List of" so it matches the existing debtors heading. I still need to check how many items cmbType holds and what the last one means. A test should confirm the heading text and date for each index.